When the print table is built from timekeeping rows in this branch, the signature level isn't carried over. Every printed row ends up at the default LEVEL_02 no matter what the source row says. The print output should reflect each record's actual signature level, and use LEVEL_02 only when the source has none.

In this branch of the print-building loop, each new row of Data_Print gets TimeKeeping_ID, Signature_Name, Employee_Code and the other fields from er. Level_Employee_Sign is never assigned, and the existing comment says so: these rows just keep the column default, LEVEL_02. Any row whose source carries a different sign level is therefore printed wrong. The fix is to copy er["Level_Employee_Sign"] alongside the other fields.

The source value can be DBNull, so a plain assignment is not enough. I could leave the column unset when the value is null, but an explicit fallback to (int)Level_Employee_Sign.LEVEL_02 is clearer and matches the column default. I wrap the result in Convert.ToInt32 so the stored value is an integer. I'm assuming the source column holds something convertible to int, and that still needs a check. I'll rewrite the comment to describe the fallback. A test should cover three cases: a non-default level carries through, DBNull yields LEVEL_02, and an explicit LEVEL_02 is unchanged.